The sales order report in dorrador.TalsaLor.Reporting.SalesOrders, like its siblings in the sales order and open items reports, no longer fits the current reporting interface and data enums. It answers the wrong info-string request, so the group heading for each order is probably never filled in. Its alignment and data-source arguments also use member names that do not match the current enums. The reports should build against the present interface again. The per-order group heading should appear. Column alignment and customer and product group filtering should work as before.

The report's gsGetRptInfoString-style method returns text only when nInfoString equals wfRptInfoCaption. In that case it parses an order ID from the RptGroupValue parameter and builds a string from it. That value comes per group, so this text is clearly meant as the group header. The header setup calls gAddItem with wfEnumAligns.wfAlignLeft and wfAlignRight for the document number and amount columns. The customer group and product group filters call DataMethods.gsGetDBValue with wfEnumDataSources.wfDirect to read the group tree.

The sibling reports each test a different member for the same purpose: wfRptInfoEntity, wfRptGroupTitle and wfRptInfoBeforeGroupHeader. That spread suggests these reports were written against member names that do not match the current wfIRptInterface.PublicEnums. The fix is the same in all of them. The group-value branch should react to wfRptInfoGroupHeader. Alignments should use wfEnumAlignsLeft, wfEnumAlignsRight and wfEnumAlignsCenter. The tree lookup should use wfDataSourceClient from dorrador.Sys.Data.PublicEnums.

I am renaming at the call sites and not adding alias members to the shared enums. Aliases would carry on the inconsistency across reports, and they would leave several old names pointing at one meaning. Only the reports need to follow the interface, so I keep the interface as it is. The choice for the info string matters more than a rename. I am picking the member that the framework asks for when it renders a group header. Picking the wrong one would still compile but leave the heading empty, so I check that the SQL built from lOrderID belongs in the group header and not in a caption.

The data-source change needs a closer look. wfDirect and wfDataSourceClient may not mean exactly the same thing. The tree lookup on tdCustomerGroups and tdProductGroups should read the client's database. I still need to check that wfDataSourceClient resolves to the same connection that wfDirect did. If no tree is found, the code falls back to a plain comparison, because the sTree.bIsNotNullOrEmpty() check guards the IN subquery. A wrong source would therefore drop the subordination filter without any error, not crash.

Calls to gAddItem that pass only width and caption stay as they are and keep the default alignment. The extra arguments, the empty string and the flag 2, keep their values. The other report files get the same mapping. Those include the customer and supplier open items reports, where the center alignment for the cession column also moves to the new name, and the second sales order report with its hidden-item columns. Further report classes in the project probably use the old names too, and they need a search before the build is clean.

A test should check four things. First, the info-string method returns the order-based heading when the framework asks for the group header and returns an empty string for other requests. Second, print mode 1 and print mode 2 produce headers with the amount and quantity columns aligned right and the document number aligned left. Third, filtering by a customer group or product group that has a tree still adds the LIKE-based subquery clause. Fourth, a group without a tree still falls back to a plain comparison.